Generating the chapter summary goes wrong in three ways. When the retries fail and the single-chapter fallback also fails, the final error only says the summary could not be generated and never says why the fallback failed. If the semantic boundaries contain the same chunk index more than once, every transition marker after that point disappears from the pass 2 input. And on very long transcripts, the single-chapter prompt is cut at the end, so the model loses its final instructions about returning only JSON. All three should be fixed so long or messy videos still produce a usable summary, or a failure that can be diagnosed.

I start with the error path. After the retry loop gives up, the code calls GenerateMonoChapterSummary as a last resort. Its catch is bare, so the fallback's own exception is dropped. The message only carries the retry count and lastError from the retries plus a generic sentence. When a user reports "le sommaire n'a pas pu être généré", I cannot tell whether the fallback hit a timeout, bad JSON or something else. I will catch the exception under a name, add its Message to the text, and pass it as the inner exception so the stack trace survives. The retry count and lastError stay in the message as they are.

Next is the marker walk. It reads the sorted boundaries with one cursor, boundaryIdx, and moves the cursor by one whenever the current chunk is a boundary. isBoundary is probably the check that the cursor is in range and that boundaries[boundaryIdx].ChunkIndex equals i. The comment says a chunk can match at most one boundary, but nothing enforces that. If IdentifySemanticBoundaries returns two entries with the same ChunkIndex, the cursor only gets past the first one. It then sits on the duplicate, whose index is already behind i, so it never matches again and every later transition is lost. The fix I want keeps one marker per chunk, using the first boundary's NewTopic, but moves the cursor past every boundary with that ChunkIndex. A loop bounded by boundaries.Count does this cleanly, and it does nothing when the chunk is not a boundary. I considered removing duplicates upstream, but doing it here keeps the walk correct whatever the caller sends. I will also rewrite the comment so it matches the new behaviour.

Then the truncation in the single-chapter prompt. If promptText is longer than maxChars (400000), the code keeps the first maxChars characters of the whole prompt. The transcript sits before the "INSTRUCTIONS FINALES" section and the reminder to start with { and end with }, so cutting the end removes exactly the part that keeps the output parseable. Only the transcript should get shorter. I will remove the overflow (promptText.Length minus maxChars) from the end of fullTranscript, add the "[transcript tronqué]" note, and put that shortened transcript back into the prompt with Replace. fullTranscript is inserted into the template only once, so Replace hits the right spot, and the fixed text around it is small compared with the transcript.

Some edge cases. The note adds a few characters, so the final prompt can end up slightly over maxChars. That is harmless next to a 400000 limit. If the fixed text alone were longer than maxChars, Substring would get a negative length. That cannot happen with this template, because the branch only runs when the transcript is huge. The boundary fix assumes the list stays sorted by ChunkIndex, and the comment still says so.

The same work also touches other code, for example a test that changes the selected course while its days are loading. I am not reasoning about that code here, apart from knowing the summary tests should run alongside it.

For tests, I want one with duplicate boundaries at one chunk index followed by a later boundary. It should check that both chunks get a marker and that the duplicate chunk gets only one. Another should feed an oversized transcript and check that the prompt still ends with the final instructions and contains the truncation note. A third should make both the retries and the fallback fail, then check that the thrown message includes the fallback's reason and that InnerException is set.